The storage-format date, date-time and time strings from the localization helpers vary with the machine's culture. With a culture whose time separator is not a colon, stored times come out as "14.30.15". These strings are read back as fixed formats, so they must be identical on every machine.

The date and date-time helpers pick DBDATEFORMAT or DBDATETIMEFORMAT when culture is null or invariant, but then hand that same culture to ToString. With null, .NET falls back to the current culture, so the ":" and "/" placeholders in the custom pattern take that culture's separators, and probably its calendar too. The time helper passes no provider at all, so DB_TIME_FORMAT always follows the current culture. Passing CultureInfo.InvariantCulture in all three places fixes the pattern's output. I prefer this to escaping the separators in the format constants, which would leave the calendar problem in place. The invariant branch behaves as before, and the culture-specific "g" and short-date branches stay as they are.

The Tortenex CrmDesktop localization helper has the same three calls and needs the same fix. A test should set a current culture that is a clone of invariant with "." as its time separator. It should then assert that the time string is "14:30:15" and that the date-time with a null culture keeps its colons, and finally restore the original culture.